When a ship stack takes damage whose remainder exceeds the first ship's current HP, the extra damage is thrown away and the next ship starts at full HP. The overflow should carry onto the next ship, so that repeated hits wear a stack down correctly.

Today the damage code splits aDamage into whole ships lost (aDamage / tMaxHp) and a remainder (aDamage % tMaxHp). It subtracts the remainder from mCurrentHp, and if that drops to zero or below it resets mCurrentHp to tMaxHp and counts one more loss. The reset throws away the overshoot. In the comment's example (max 10, current 4, damage 25), the third ship is lost and the next one sits at 10 when it should sit at 9. The fix is to add tMaxHp to the now non-positive mCurrentHp instead of assigning it. Because the remainder is below tMaxHp and mCurrentHp was positive, the sum stays between 1 and tMaxHp, so one extra loss is always enough. An exact zero still gives a full-HP ship.

The comment needs to describe the carry. Tests should check the 25-damage example (two ships left, HP 9) and the exact-zero case. The zero-max-HP divide exception stays as it is. Other callers that assumed a fresh ship starts at full HP probably need a look.